The per-root flag array in the slot-cloning code is named `isPair`, yet the comment beside it says it marks cloned roots that are wrappers, which the Postfix toggles. The misleading name makes the visibility logic harder to follow. Rename it to describe what it actually marks, with no change in behaviour.

The loop over `clonedRoot` fills a bool array with `Array.IndexOf(a, clonedRoot[i]) < 0`. That is true when a cloned root is not one of the three elements, meaning it is a wrapper container. Later, while building, the same flag decides whether that root gets its visibility forced on so the Postfix can set the real visibility afterwards. The name `isPair` says nothing about wrappers and suggests some two-element grouping that the code never checks. Anyone reading the Postfix-related branch has to go back to the comment to work out what the flag means.

I'm renaming it to `isWrapper` so it matches the comment and its use. The computation, the `offset` array and the branch logic stay exactly as they are. The array looks local to this method, so probably only the declaration, the assignment and the one `if` need updating. There is no behaviour to test. Building successfully confirms that no reference to the old name is left.